The test for the path tool starts the tool by setting the shape tools' path-tool flag directly. No user starts it that way. Issue 29 wants the scene's windows to work from their own controls. In the paths window, the "Create Path" action should start the path tool. A path drawn on the model and finished with Enter should then appear in that window's list, named "Path 1". The test should follow the route a user takes through the UI and should confirm the window's list. Then a broken button or a window that never fills gets caught, not hidden.

Right now the path tool test resolves IShapeTools and sets UsingPathTool.Value to true. It then waits until the IToolController's current tool is a PathTool. This skips the paths window entirely. The "Create Path" button could be unwired, or the window could never list the new path, and the test would still pass. The test also checks that the path is made with snapped corners, that its TaskIds hold the included task, and that an event with its GUID is sent. None of that touches the window.

I'll find the SelectableMenuDeets named "PathsMenu" and look through its Actions for the Deets.LabelledButton whose Text is "Create Path". I click that button, and the same wait for PathTool proves the button is wired to the tool. I use Single on both lookups so the test fails loudly if the menu or button is missing or duplicated. That is better than quietly picking the wrong one. I keep a reference to the menu. After the send check, I wait until menu.Model.Items.SingleOrDefault()?.Name equals "Path 1". SingleOrDefault covers the list being empty at first, and it rejects extra entries. The list may fill a few frames after the path is made, so this belongs inside RunUntil, not a bare assert.

The window-side wiring lives elsewhere: the paths menu's action, and the list binding to the path data. Those files still need checking for a menu object actually named "PathsMenu" and a button labelled exactly "Create Path". The related measurement test moves to its window's "Create Distance" and "Create Surface Area" buttons in the same way. Its expected names become "Distance Measurement 1" and "Area Measurement 2", so the naming there changes too. I'll update the doc comment to cite issue 29 and the window's role.